The diff window's code calls several BetterGridView members whose names say nothing about what they do: one subscribes to cell hover events, one unsubscribes, one reads a cell's text from the event arguments, and one writes the grid's rows to a stream. Worse, the subscribe call and the export call share a single opaque overload name even though they do unrelated things. Readers have to dig into the grid class to follow the hover-to-status-bar and export-to-file paths. The grid's members for these actions should carry descriptive names, and behaviour should stay exactly as it is.

In the diff window's setup, diffGridView gets a CellEventArgs handler for DiffGridView_CellHover through bxa, and teardown removes it through bxb. The hover handler calls e.bxp() and passes the result to SetStatusText, so that call evidently returns the hovered cell's text. The export path also calls bxa, but with a StreamWriter and null, inside a using block that writes UTF-8 to the chosen file name. Right afterwards the summary is built from diffGridView.RowCount, so that bxa overload evidently writes out the grid's rows. One short name covering both a subscription and a file export is the main source of confusion here.

I'll give these members names that describe what they do: AddCellEventHandler and RemoveCellEventHandler for the subscription pair, GetCellText for the event-args accessor, and ExportRows for the stream overload. Splitting the overloaded name into two means the event overload and the export overload can no longer be mixed up. I'm leaving the other cryptic calls, such as bmy, bmz, bna, bnb and bnd, untouched for now. Some of those are overloaded across several event types, and renaming them is a separate, wider job. Keeping this change narrow keeps it reviewable.

The renames happen in BetterGridView and CellEventArgs themselves, so every other caller of the old names needs updating. I still need to search the project for remaining uses of bxa, bxb and bxp. Since this is a pure rename, behaviour has to stay the same. A test should check that hovering a cell still puts that cell's text in the status bar, and that closing the window actually unsubscribes the handler, so that later hovers don't reach a disposed form. It should also check that exporting still writes the same UTF-8 output and reports the same row count in the summary.